Yearly recurring appointments that repeat less often than once a year are reported on the wrong dates. A meeting set to recur every second year in a given month currently shows up every year, because the repeat interval stored in the recurrence data is never taken into account. When asked whether such an appointment occurs on a date, the answer should respect the configured interval: an every-two-years appointment should match only in the start year and every second year after it, while ordinary yearly appointments keep matching every year.

At present `OccursAt` on the yearly pattern only checks that `base.OccursAt` accepts the date and that `_Month` equals the date's month, then applies the day rule for `_RecurrenceType`. The parsing code reads the month from offset 10 of the recurrence blob and the day pattern from offset 22, but it never reads the period field at offset 14. With the period ignored, any yearly pattern behaves as "every year", which is exactly the bug.

I will read the period as a `UInt32` at offset 14 and keep it in a new `_Interval` field. In yearly patterns it is stored in months, so 12 means every year and 24 every second year. Because the month is already required to match, I only need the whole-year distance from `AppointmentStartTime`, multiplied by 12, and then check that it is zero or divisible by `_Interval`. That is simpler than a full month-by-month difference. I set the field on `oMAPIPattern` just before returning, not as a new constructor argument, so the long constructor signature stays as it is and whichever branch builds the pattern gets the value.

Edge cases: if the period read from the data is 0, the modulo divides by zero for every year except the start year. That needs a look before I rely on the stored value. Dates before the start year should probably be rejected by `base.OccursAt` already, but that is worth confirming. Tests should cover a biennial pattern starting in 2020 (matches 2020 and 2022, not 2021), a period-12 pattern matching every year, and a wrong month that still fails.